Every time new triggers from the wizard are added to a group, another handler is attached to the Bluetooth queue's Empty event, and none is ever detached. These handlers pile up and go on reacting to later empty-queue events long after their sync has finished. Each call should dismiss the sync dialog once, when its own sync is done, and then stop listening.

Right now AddNewTriggersToGroup, when mTriggersToAddFromWizard is non-empty, subscribes an anonymous lambda to BTQueue.Empty that dismisses mSyncDialog if it is showing. An anonymous lambda can't be unsubscribed, so each call adds one more handler for good. Each one captures the current instance, which probably keeps it alive, and every later Empty event, even one from unrelated traffic, fires all of them. I'll keep the handler in a local delegate that is declared first and assigned afterwards, so the lambda can refer to itself. The first thing it does is unsubscribe itself, and only then does it check and dismiss the dialog. This is simpler than a subscribe flag or a field-level handler, and it keeps the behaviour the same for one sync.

The check still reads the wizard field rather than triggersToAdd. I'm leaving that as it is. A test should run two trigger additions in a row and assert that, after each, the queue emptying dismisses the dialog once, with no handlers left behind. I also want to check that a dialog shown later isn't closed by a stale Empty handler.